Several game scripts carry casts that do nothing: float values cast to float, Instantiate results cast to GameObject, FloorToInt results cast to int. They add noise and likely compiler or IDE hints. Remove them so the code reads cleanly, without changing any behaviour.

In CatchingGame, RandomXY and Random01 divide UnityEngine.Random.Range(0, float.MaxValue) by (float)float.MaxValue. float.MaxValue is already a float, so the cast has no effect and the arithmetic is the same without it. The same kind of cast appears across the project. Instantiate on a GameObject prefab is written with a (GameObject) or as GameObject cast, Mathf.FloorToInt is wrapped in (int), replay.Get<float> results are cast to float, and meshRenderer.material is cast to Material. I'm dropping the casts rather than rewriting these expressions, because the aim is only less noise.

There is one case to check. In CatchingGameLayer, StartFrom((int)CurrentLevel.Time - TimeLeft) casts only CurrentLevel.Time, not the whole difference. Dropping that cast is only a no-op if Time is already an int. I should confirm its type and StartFrom's parameter type before I touch that line. The Instantiate changes depend on the prefab fields being typed as GameObject, which I should also confirm. To be sure nothing changed, the project should compile cleanly. Also, the random helpers and the catch-time clock update should give the same results as they do now.